The folder-picker property editor in the GUI property grid throws a null reference exception when the property it edits has no value yet. Opening the editor on an unset folder property should work and offer a dialog, and cancelling should leave the property unset. The dialog should also be released properly once it closes.

The folder editor calls value.ToString() twice. Once is to build the starting path through GetAbsolutePath against the application data folder. The other is to return the original value when the dialog is cancelled. The comment even warns that value must not be null, but a freshly created setting can easily be null. In that case the editor crashes before any dialog appears. Using value?.ToString() in both places passes null on to GetAbsolutePath and returns null on cancel, so an unset property stays unset. I still need to check that GetAbsolutePath copes with a null input. The file editor next to this one gets the same treatment and guards Path.Combine with an empty string.

The FolderBrowserDialog is never disposed. I dispose it right after reading the result, before returning. The same applies to the file dialog and the flags control in the sibling editors. A test should open the editor with a null value, cancel, and expect null back with no exception.